On Mono, pressing Help in a modal screen such as the step editor breaks help after help has already been opened from the main window's Help menu. The help window cannot be shown over the modal screen, and it cannot be closed. Help should open and close properly from both places.

MFHelp keeps a single static frmHelp that it builds once from the connection. ShowHelp reuses it every time and, when the parent form is modal, shows it as a dialog. On Mono, opening a modal screen disables the help window that was shown earlier. The reused instance is then disabled, so it can neither be shown modally nor closed. Re-enabling it by hand would probably fight Mono's own enable/disable bookkeeping. So when the parent is modal and help.Enabled is false, I dispose the old window and build a new frmHelp. That means the connection has to be kept in a static field, and the fresh window gets the same connection.

frmHelp needs matching work. Its FormClosing turns a user close into a hide. For a modal window it should really close, so the screens its dialog disabled come back. Its help thread also marshals to the window, so the handle must exist before that thread starts, since a fresh window may not have one yet. A test should open help from the Help menu, then from the step editor's help button. It should check that the help site is asked for MF_ONLINEHELP and then for STEP, and that the dialog closes.